GetGroupsByRect fails when the server runs in a culture whose decimal mark is a comma. Callers send coordinates like "47.6", and those get misread or rejected. Coordinates should be read the same way whatever culture the server runs in, so map lookups keep working on such servers.

Right now GetGroupsByRect hands each of the four query-string strings straight to decimal.Parse with no format provider. That parse uses the server's current culture. Under a comma-decimal locale such as German, a dotted value like "47.6" is not read as 47.6: it is either rejected or read with the dot taken as a group separator. Either way the rectangle is wrong or the request fails. The fix is to pass CultureInfo.InvariantCulture on every parse. That needs a System.Globalization import, and the comment should stop blaming the server culture.

I'm keeping decimal.Parse rather than switching to TryParse. Empty or malformed input still throws and fails the request, and that behaviour is a separate question. The other GetGroupsByRect implementation does the same parsing and needs the same treatment. The test site fixture should launch serve.sh with LC_ALL set to a comma-decimal locale such as de_DE.UTF-8. A test should then request a dotted rectangle and check that the expected groups come back.